The plugin class is being reorganized across several partial files, and this file still carries the plugin registration attributes that should sit in only one place. On shutdown the mod should remove exactly its own Harmony patches in a form that works on the Harmony API we build against. Group notices should show centered by default, so most callers need not pass that flag.

The class here is a partial GroupHUDPlugin that still declares BepInPlugin (id "zalvabex.grouphud", version "0.68.0") and the soft BepInDependency on the quick stack store mod. If another partial part of the class also declares them, the duplicate BepInPlugin attribute does not compile. I take them off this part. The loader needs them exactly once, so I still need to check that another partial file carries both attributes with the same id, version and dependency flags. In OnDestroy I replace harmony.UnpatchSelf() with harmony.UnpatchAll(harmony.Id). Passing the instance's own Id keeps the teardown scoped to this mod's patches and avoids depending on UnpatchSelf being available. The null guard on harmony stays.

Notify now defaults center to true, since that is probably the common case, and callers that want a non-centered notice still pass false. In the non-centered branch I pass the rest of ShowAlert's arguments explicitly as null, null, false. I should confirm that this matches ShowAlert's parameter order and meaning. The modEnabled early return and the chat echo gated by alertsInChat stay as they are. A test should check that the plugin loads once with its dependency, that unloading removes only this mod's patches, and that Notify(text) shows a centered alert.